The editor's file upload handler still accepts many file types that the web server can run or treat specially, such as .asp, .ashx, .asmx, .config, .cshtml, .php and .cmd. A name ending in a dot or a space also gets past the type check. Separately, the stored path is written into the parent-window callback script as-is, so a quote or similar character in it breaks that script. Both the type rejection and the callback need to behave reliably.

Right now `FileType(localFileP)` gives the extension, and a comment says it comes back in lowercase. That value is compared in a chain of `!=` tests that repeats ".bat" and ".aspx", so it really checks only five types: .bat, .dll, .com, .exe and .aspx. Everything else goes on to be saved, and that includes other server-handled types like .asp, .asa, .ashx, .asmx, .ascx, .asax, .svc, .config, the Razor views, .shtml and .php. I'm replacing the chain with `Array.IndexOf` over one array. That is easier to read and extend than adding more `&&` clauses. I'll trim trailing dots and spaces before the lookup, because Windows drops them when it writes the file, so "x.aspx " would still end up as .aspx. I still need to check how `FileType` pulls out the extension for a name like "a.aspx.". If it only takes the text after the last dot, trimming may leave it empty rather than ".aspx".

The success script builds `parent.filesucceed('...')` by joining strings. I'll pass the path through `HttpUtility.JavaScriptStringEncode` so quotes and backslashes can't end the literal early. The file needs `System` and `System.Web` in scope for `Array` and `HttpUtility`, so the using directives need a look. Tests should cover each listed extension being rejected, uppercase input, names with trailing dots or spaces, and a path containing an apostrophe still producing a valid call.